Several files in the Autodesk.Max.Remoting namespace open with a long block of alias directives, things like RAttrInstance, RGrid, RViewport, RPopupMenu and PreviewParams, each pointing at a type in that same namespace. The files only need a few of them. The rest are noise, clutter every file header, and produce unused-using warnings. I want each affected file's header cut back to the aliases the file actually depends on, leaving behaviour unchanged, so the headers are easier to read and maintain.

Each of these files currently declares a using-alias for a long run of Remoting types. Every alias maps a name to Autodesk.Max.Remoting.SameName, and the files themselves sit inside namespace Autodesk.Max.Remoting. So the aliases add nothing: those names already resolve through the enclosing namespace. The same block is repeated in several files, probably because they were all produced from one template rather than written to fit each file.

I plan to remove the aliases for RAttrInstance, RAttrDef, RAttrManager, RGlobalAttrDef, REvent, the RCompletion types, RGrid, RInput, the RRecordZone family, RViewport, RCoreInterface, RColorSchemeHandler, the RPopupMenu types, RSnap_Cycler, RProjectFolder, RTab_TSTR, RRefMaker, PreviewParams and RPropContainer. I am keeping RControl, RMeshDelta and RINode, along with the ordinary namespace imports such as Autodesk.Max.Util, Autodesk.Max.Plugins and System.Runtime.Versioning. Deleting the whole block would also work, but I am keeping those three to stay conservative. They may be needed to disambiguate against same-named types brought in by other imports, and I still need to confirm whether they are needed at all.

The edge case is ambiguity. Once an alias is gone, a name that also exists in Autodesk.Max, Autodesk.Max.Util or Autodesk.Max.Plugins could become ambiguous. Names in the enclosing namespace normally win over using-imported namespaces, but I still need to check each body for uses of the removed names. The test is simply that the project still builds cleanly, with no new ambiguity errors and no change in which type any identifier resolves to. The other files with the same header need the identical trim.